Log calls across the UDI toolkit name their severity inconsistently: some use Trace, others seDebug or esVerbose for routine progress messages, and error paths use Err or seError. The same kind of message gets a different level depending on which class wrote it. That makes severity-based filtering unreliable and makes the code hard to keep in step with the logger's severity enumeration. I want routine progress messages to share one informational level and unexpected conditions to share one failure level everywhere, including the document-reading and node-walking steps in UDIToolkit.

In UDIToolkit, the document pipeline logs its progress at EventSeverity.Trace. This covers reading the XML document, validating the IDEF document type, reporting the Type and SubType together with the formatted root node, starting the walk through child nodes, and reporting each node it retrieves. Every one of these calls passes False as the third argument. The per-record classes do the same kind of thing under other names: the EmplInf handler uses Trace and Err, PartDat uses seDebug and seError, and PartSn uses esVerbose. There is no single vocabulary, so one filter setting can't treat all these messages alike.

I'm mapping every routine message to EventSeverity.Information and the "Unrecognized FindResult" path to EventSeverity.Failure. I could keep the old names as aliases in the enum so nothing has to be touched. That would keep five spellings alive for two meanings, and the next class would pick yet another. Normalizing the call sites is cleaner. In this file the edit is only the severity argument. Message text and the False argument stay the same, and PartSn keeps using its two-argument calls. One side effect: the "IDEF Document Type" and "Node Retrieved" messages embed FormatXml output. Raising them from a trace-style level to Information could make them more visible and more voluminous wherever Information is already being recorded. I accept that cost for consistency.

I still need to check the rest of this file, and the other UDI classes, for any remaining Trace, seDebug, esVerbose, Err or seError uses. I also need to confirm that the EventSeverity definition actually provides Information and Failure. If the old members are being dropped, a build will catch any call I miss. A test should capture logged events while processing a sample IDEF document. It should assert that the reading, validation and node messages arrive at Information, and that a forced unrecognized FindResult is logged at Failure.